The combat, potion, strength-scaling, corpse and travel rules for the NPCs have no unit tests of their own. Only the older behaviour in this test class is checked. A change to a threshold, clamp or guard condition in any of these rules can go unnoticed until it shows up in play. I want fast, engine-free tests that fix each rule's key decisions: when a reaction or Tōki fires, how blocked damage is computed, when a potion is drunk, the limits on strength and corpse lifetime, and when travel protection applies.

The rules for combat reactions, potions, world-scaled strength, corpse cleanup and travel protection already sit in separate static classes: CombateRules, PocionRules, FuerzaRules, CadaverRules and PRIRONOR.Core.ViajeRules. They take plain numbers and booleans, so they can be called from xUnit without a running game. The existing tests in this class probably cover other parts of the mod and end with helpers like Quitar. Nothing exercises these classes, so their boundaries can drift without warning. I will add one Fact per rules class at the end of the existing test class, under a short separator comment, and keep the existing Spanish naming style.

For combat, I build an S-rank profile with CombateRules.Perfil(CombateRules.RangoS, 0, EspecialidadCombate.Ninguna, 1f) and check Reaccionar. With a shield flag set it should guard. Without it, it should dodge when the last flag says the wait is over. With that flag false it does nothing. A null profile must never react, even with every flag true. The parameter meanings are my reading of the signature, so I state them in a comment rather than rely on them silently. For DanoTrasBloqueo, 40 damage against 10 block power should return 0.75 and report the guard as broken. I take that value to be the fraction of damage that gets through, which I should confirm against the implementation. 40 against 50 should return 0 and leave the guard intact. For EnciendeToki, the S profile fires at 0.5 health in combat once ready. It does not fire outside combat or at 0.9 health. A rank-2 profile never fires, even at 0.1, which pins down that Tōki belongs only to ranks A and S.

For potions, Beber should be true at 0.3 health with the timer past its wait, and false at 0.5. It must also be false at exactly 0, because a dead NPC should not drink. It stays false while the elapsed value (40) is below the required one (50). QuedanTragos allows many sips with a leader. Without a leader it stops at TragosSinLider. Hidromiel maps tier 0 to "MeadHealthMinor" and tier 6 to "MeadHealthMajor", and those prefab names must match exactly.

For strength, Factor(0, 4, 0) must be exactly 1, and Factor(0, 0, 100) must be 1.25, compared to three decimals. A late-game input should go above 1, and the extreme case must not exceed FactorMaximo. I compare against the constant instead of hardcoding the eight from the test name, so a retune of the cap does not break the test for the wrong reason. CambioNotable must ignore a 1.00 to 1.01 change so that tiny fluctuations do not spam updates.

For corpses, DuracionSegundos(0) returns 0, which I read as "disabled". Small values clamp up to DuracionMinima and huge ones clamp down to DuracionMaxima. Using the constants again avoids duplicating the exact limits. EsNpcHumanoide must reject the all-true and all-false cases and accept only the fourth flag alone. For travel, Protegido holds while travelling, or within one second after being seen (10 to 10.5 passes, 10 to 11.5 does not), and is false otherwise. RecuperarAusente recovers a distant NPC but not when the second flag is set, and it rejects a NaN distance. That NaN case guards against a bad position reading.

No production code needs to change, and the test only depends on those classes keeping their public surface. What the tests must pin down is the boundaries: exact zero, the one-second window, the clamp constants and the null profile. These are where a careless edit would most likely slip through.